The routine that builds the GALVOVEL sales report is hard to read and review because many of its local variables have cryptic or misleading names. Examples are two-letter abbreviations for the old and new grand totals, a variable called a "cancel" count that actually holds the number of issued receipts, a "first reset" value that is really the reset count, and a VAT string named after a number. I want the locals renamed to say what they hold. The generated report lines, field order and values must stay exactly the same.

SalesFormat_GALVOVEL loops over terminals. For each one it reads a summary row, runs several queries (sales head totals, discount and refund counts, credit card collections, less-VAT discount lines, reprint amounts) and assembles a list of about thirty padded fields. It appends that list to the result it returns. The logic is heavily commented, but the names work against the comments. `beo` and `eoo` hold the rounded `oldgrandtotal` and `newgrandtotal`. `fiorst` and `fiorend` are the start and end OR numbers. `ficancel` is the inclusive count of receipt numbers issued, which is zero if either end is zero, and field 6 only becomes a cancel count after `fisuccesst` is subtracted from it. `FirstReset` holds `readcount`, which the code itself treats as the reset count. `vat73` is the VAT share for field 4. The query text is always `sqll`, the result tables are `DT` and `dtt`, the log adapter is `fc`, and the returned list is `txt`.

The problem is only readability. A reader has to map each abbreviation back to its column or comment, and `ficancel` and `FirstReset` actively suggest the wrong meaning. That matters in a report whose field positions and arithmetic are tied to an accreditation format, because maintainers need to check each value against the spec quickly.

I'll rename the locals to describe their contents: `oldGrandTotal` and `newGrandTotal`, `startOR` and `endOR`, `successTrans`, `issuedReceipts`, `ResetCount`, `VatAmount`, `sql`, `salesTable`, `countsTable`, `logAdapter` and `lines`. I'm keeping this to a pure rename rather than also restructuring the repeated "consolidate ? getdb_branch : getdb" pattern into a helper, even though the code clearly invites it. Mixing a behavioural refactor into a rename makes the review much harder to trust. The point here is that the diff can be checked mechanically. The output-facing names that already read reasonably, such as `EndingBalance`, `ResetCounter`, `ReadCounter`, `SalesAmount` and `CountCancel`, stay as they are. I'm also not touching any SQL text, rounding, or the order of the `lst.Add` calls, since that order fixes the field numbers.

Edge cases are all about the rename being exact. The query variable is reassigned several times, including inside the reprint block. Every use has to move together, because one stale reference would run the wrong query. I need to make sure a new name like `sql` or `lines` doesn't collide with anything else declared in the method. `reprintSql` already exists, so `sql` is distinct but close, and the compiler will catch a real clash. `ResetCount` and `ResetCounter` now sit side by side. That is acceptable because one is the integer and the other its string form. The early return for consolidated mode with no terminals must still return the same empty list.

Nothing outside the method should need to change, since all of these are locals and the method signature and return type stay the same. Callers probably only consume the returned string list. I'll still search for any reflection or string-based references to these names, though that is unlikely.

A test should pin down that, for a fixed dataset, the returned lines are byte-for-byte identical before and after the rename. That includes terminal padding, field 4 (the 12/112 VAT on sales amount less senior payable and net non-VAT sales), field 6 (issued receipts minus successful transactions, with the zero case when either OR end is zero), the reset and read counters, and the reprint amount multiplied by how often each wid appears.